The CQL query form does not react to object changes the way the Query Builder does. Saving a query does not announce itself to other windows as an ordinary update. Super updates to non-version objects are not ignored. Newly created objects are not handed to the results control for screening. The CQL form should behave exactly like the builder.

In Form_QueryCQL, saving a query calls CascadeObjectUpdate with ObjectAction.Capture, not the plain update action. The change handler makes its early exit for non-version objects on ObjectAction.Purge. It passes new objects to QueryResults.ScreenedUpdateHandler only on ObjectAction.Stub. Form_QueryBuilder follows the same pattern but means update, super update and create. The other listeners, such as WorkflowQueue, UserControl_CIsTabbedByType and the CI explorers, are moving to one shared set of names: Create, Update, Delete and SuperUpdate. Once that happens, the values this form uses are probably not raised for those events at all. The form would then miss creations, fail to skip super updates, and send a save signal that other handlers do not treat as an update.

I will map the three uses to ObjectAction.Update, ObjectAction.SuperUpdate and ObjectAction.Create. Those are the names the builder form now uses. I will not add translation logic here, because the aim is one vocabulary across every handler. The IsVersion guard on the super-update exit stays as it is, so super updates to versions still reach the results.

A test should check three things. Saving raises an Update that other open forms receive. A SuperUpdate on a non-version object leaves the results untouched. A Create reaches ScreenedUpdateHandler with a Nothing object. I still need to check whether Capture, Purge and Stub are used anywhere else.